The event handlers in this WinForms tool have generic designer names such as button2_Click_1, button3_Click and radioButton2_CheckedChanged. From the name you cannot tell which control fires which handler. Handlers and related helpers should be named after the controls and jobs they serve, so the code is easier to read and maintain. Behavior must stay exactly the same.

Right now the designer file wires Link_button_2.Click to button2_Click_1, OFFLink_button_2.Click to button3_Click, and Relay1Type_2.CheckedChanged to radioButton2_CheckedChanged. These are leftover designer defaults that no longer match the controls. The same naming problem shows up elsewhere. A separate button2_Click exists for the other link button. The helper get() builds the advanced SQL string and is called as @get(). Thread entry parameters are named Point, and there is a __Timeout local. I rename each handler to ControlName_Event: Link_button_2_Click, OFFLink_button_2_Click, Relay1Type_2_CheckedChanged and Link_button_Click. I rename get() to getAdvancedSqlStr() and give the thread parameters and the timeout local meaningful names.

Renaming by hand means the designer's EventHandler wiring must change together with the method definitions, or the build breaks. One test invokes the handler by its name string through reflection ("button2_Click"), so the compiler will not catch it. That test has to be updated to "Link_button_Click", or it fails at run time. It should keep asserting that tcp_1 is connected after the click. Other string-based references to these names probably exist and still need a look.